Saving before losing work is unreliable. Closing a modified project closes the window without asking. Answering Yes to "save first?" before New or Open starts the save picker, but the app does not wait for it, so the new project or open picker never follows. A project saved into a folder whose name has a space gets a broken stored path, and the next Ctrl+S fails. After a file that is not a project fails to open, the model and the remembered file path are left in an unclear state. Each of these risks lost or overwritten work.

Today the Yes handlers for New and for Open call Save() and then check commandEditor.HasAnyModification() straight away. For an untitled project, Save goes to SaveAs. SaveAs wraps the async void SaveAsWithPicker in a Task and calls RunSynchronously, so it returns as soon as the picker is awaited. The check therefore always sees the project as still modified. New never creates the new file, and the Open callback gets false. The comments there even admit that the picker may not be finished. The fix is to make those handlers async and await a SaveAsync that finishes only when the write is done or the picker is cancelled. The modification check that follows then means what it says: it is true only if the save really failed or the user cancelled. I keep that check rather than trusting a return value, so cancelling still leaves the old project in place.

Closing the window has the same gap, and nothing hooks it yet. I plan to register a closing handler with form.AddClosing when the form is attached, and to remove it with RemoveClosing in the detach path next to RemoveModelChanged, so a replaced form does not keep a stale handler. The handler has to cancel the close while there are modifications and show the YesNoControl. No then closes for real. Yes awaits the save and closes only once nothing is left unsaved. The second close must not ask again, which I still need to work out in the handler.

The path bug comes from file.Path.AbsolutePath. That gives the URI's escaped path, so a space becomes %20, and the escaped string is stored as the project's file path. The window title then names a folder that does not exist, and a later Save writes there and fails. LocalPath unescapes the path, so I use it in both save paths and in the open path.

For the failed open, the outcome I want is this: after the error message, a new model stands with no file name, so the title reads "Untitled - RenreNex". A later Save must not touch the previously saved file, and edits must still be recorded for undo. I still need to look at how the open failure resets state. The old filePath probably survives there.

To test all this headless, I need a picker that behaves like a real one. A synchronous fake would hide the bug. I plan a DispatchProxy over IStorageProvider and IStorageFile, installed on the window through the private _storageProvider field of TopLevel. This depends on an Avalonia internal, but it avoids pulling in a mocking library. Its picker methods await Task.Yield before returning, so the answer arrives only after the UI thread moves on, the way a user's answer would. Dispatcher.UIThread.RunJobs then drains it. The file it returns reads and writes a fixed path given to Picker.Use.

The tests should pin down several things. Closing a modified project keeps the window visible and shows the popup. No hides the window, and Yes writes the file and then hides it. Yes before CloseProject leaves no pages and a saved file. Yes before Open ends with the reopened "Diagram_1" and no modifications. A failed open shows a MessageControl, leaves the old file's bytes unchanged after Save, and still records an edit (CanUndo). Save As into a folder whose name has a space shows the real path in the title, and Ctrl+S afterwards saves cleanly with no popup.